When a radio reports a status or position under its 7-digit ISSI, the ISSI should resolve to the vehicle that FMS.csv assigns it to, even if FMS.csv was edited while the program runs. Today the reading can arrive under the bare ISSI and be treated as a separate, unknown vehicle.

In both incoming paths here, a 7-digit value with Val above 1000000 and below 9900000 that is not already a key of FMScoll is matched against FZ.ISSI1, ISSI2 and ISSI3 of the loaded vehicles. That only works if those fields were filled when the list was loaded, so an ISSI added to FMS.csv later is never seen. The existing EMtoFMS2 helper is the common place for this mapping and probably rereads FMS.csv when it changes. I would rather call it first than add a second reload and lookup inside each handler. The ISSI loop stays as a fallback. The sibling form gets the same call, and startup has to record FileNameFMS as "FMS.csv" so the helper knows which file to reread.

The test should write FMS.csv, then in the plain run rewrite it with 2345678 in the ISSI column while the program runs. A position from srcSSI 2345678 must then come out as :FP: for 61234567, retried until the file has been read again. After that, a status from that ISSI must come out as :FZ:|61234567|4|. The position is sent first because a status from an unknown key would probably register the ISSI as a vehicle of its own.